Several test classes each carry their own private copy of the same helpers. One builds a fake mesh prefab and registers it under a resource path. Another sends the player to a scene through a level view and then steps frames. A third closes the open modal popup. The copies have drifted: they use different object names and different frame counts, and some are exposed for other test classes to borrow. I want one shared place for these actions in the test host, so every suite enters scenes and builds prefabs the same way and new tests don't add more copies.

In this file a static Prefab helper creates a GameObject named after the last path segment and gives it a SkinnedMeshRenderer with an empty Mesh. It registers the object with Resources under the path. Load sets EngineHost.SceneFiller, adds a GameLoadLevelModelView named "Loader", sets bulidSceneId, and finds that view back with FindObjectOfType to call LoadLevel. It then steps 10 frames. Other suites do the same thing with small differences. One has RegisterMeshPrefab. Another has Back, which steps 3 frames toward the map, plus a Close for modals. A third has an internal Enter that steps once and is borrowed across classes. The duplication is the problem; no behaviour is broken.

I'm moving these onto TestHost. MeshPrefab becomes static, because prefabs are built inside the TestHost constructor callback, before any host instance exists. Enter and ClosePopup become instance methods, because they need Step. Enter takes the frame count as a parameter instead of fixing one value. Callers here need 10 frames, the map return needs 3, and the show tests need 1, so each caller keeps the timing it had. Load keeps setting SceneFiller itself, since that is specific to this suite. It then calls host.Enter(id, 10). Calling LoadLevel directly on the new component, rather than through FindObjectOfType, avoids picking up some other level view already in the scene.

Every call site changes from Prefab to TestHost.MeshPrefab. That includes Head() and the glasses-on-doll setup, which uses the returned transform. The existing tests should pass unchanged, since each helper keeps the same steps and frame counts. One more thing needs a look: whether anything still refers to the removed internal Enter.